The test helper for driving the main window only knows how to find and click form buttons. The new job tests need to check what the grids display and to act on them the way a user does: read the formatted texts of a row, reach a single cell by column name, press a mouse button over a cell or over the empty space below the rows, and pick an item from the context menu that a right-click opens. Without this, the grid behaviour and its menu commands cannot be covered end to end.

Right now the helper class has static helpers such as Click, which looks up a Button field on a form and calls PerformClick. Nothing reaches into a grid. The grid control exposes its underlying DataGridView through Grid, so I can build everything on that. Reading a row means taking the cells of Rows[row] and converting each FormattedValue with Convert.ToString, so a test compares against the exact strings the user sees. That includes empty strings for blank cells and "True" for a checkbox column. A cell accessor by column name comes cheaply with the same approach.

For mouse input I do not want to move the real cursor or rely on focus. Instead I call the protected handler, OnMouseDown for instance, on the grid by reflection, passing MouseEventArgs at the centre of the cell's display rectangle. The handler name is passed in, so other handlers can be reached the same way. A row of -1 stands for the empty area under the rows, which I approximate with a thin strip just above the grid's bottom edge. This only works if that strip is actually empty, so grids in tests must have fewer rows than fit.

The context-menu helper right-clicks and then needs the strip that opened. Rather than search open forms, it reads the last shown strip that the grid's menu class records; I should confirm that it sets LastShownStrip. The helper finds the item by its Text caption, clicks it, closes the strip and pumps messages so delayed work runs. Disposing the controllers on close, handled separately, keeps those delayed notifications from reaching a closed form. Tests should pin down the row texts and the effects of the menu commands.